Traps that cycle through their angles, such as a range like 30-90 with a stay and warning time, should bounce or fire only once per cycle. Regression coverage is wanted in the job tests, which need to build traps with options the way the rule tests already do.

Today the helper that builds a trap lives as a private static in RuleTests. It instantiates the "Prefab/MainGame/Trap" + kind prefab, fills a TrapData with TrapInerData entries parsed from "key:value" strings, assigns it to the TrapView's m_data, and waits one frame. JobTests needs the same setup for the new cycling-trap check, so I am moving the helper into the SceneTest base class as protected static and deleting the RuleTests copy rather than duplicating it. In the base class I call GameObject.Instantiate instead of Object.Instantiate, which probably sidesteps any ambiguity with System.Object there. Otherwise the body stays the same. As before, a malformed option without a colon would throw, which is acceptable for test input.

The behaviour fix for the repeated bounce or shot probably lives in the trap code and still needs a look. The test should pin the expected counts. It creates kinds 4 and 5 with "b:30-90", "e:1" and "k:0.5", then waits 4.9 seconds. It expects exactly three jumping_ball entries, a Trap12[2] but no Trap12[3].